Lua callbacks with the signature (int, string) cannot be bridged to C# delegates. This file has only the (int, object) form, which pushes the value through the generic path. We need a dedicated bridge that passes the int and the string to Lua directly. Separately, the file has a `using Midas.Comm;` directive that appears unused and should be dropped.

This file holds xLua delegate bridge implementations. Each bridge locks luaEnv.luaEnvLock, loads the error function, fetches the Lua function by luaReference, pushes the arguments, calls lua_pcall, throws via ThrowExceptionFromError on a non-zero result, and finally restores the stack top to errFunc - 1. The method just before the new one takes (int p0, object p1) and pushes p1 with translator_.PushAny. No bridge takes (int, string), so a delegate of that shape would probably fall through to the reflection path or fail.

I'll add __Gen_Delegate_Imp47(int p0, string p1) in the same form. It pushes p0 with xlua_pushinteger and p1 with lua_pushstring, then calls lua_pcall with 2 arguments and 0 results. Pushing the string directly, not through PushAny, is what a typed bridge is for. A null string probably needs a check of how lua_pushstring handles it. The numbered method probably also needs a matching branch in the delegate factory (GetDelegateByType or similar), and that still needs a look. I'm removing the `using Midas.Comm;` directive, which appears unused; a build will confirm nothing depends on it. A test should invoke a Lua function through this delegate and check that it receives the int and string intact and that a Lua error raises a C# exception.